The lobby's suggested-games deck ignores suggested users that the server marks as the match of the day. Only advertised players are picked up, so the day's match never appears there. It should be dealt as a card that names the chosen account and shows its reward, and tapping it should start that game.

ParseSuggestedUsers walks _suggestedUsers and assigns _matchOfTheDayUser only when a user's Type is SuggestedUserType.AdvertisedPlayer. If the server sends a user typed SuggestedUserType.MatchOfTheDay, it is skipped, and the match-of-the-day slot keeps whatever it held before. The day's pick therefore never reaches the card. The smallest fix is to accept either type in that same check. I prefer this to a separate branch or a second field, because the rest of the module already reads _matchOfTheDayUser.

The existing rules stay the same. If several qualifying entries are present, the last one wins. An empty or null list still leaves the previous user in place. I'll update the summary comment to say so. Whether the card's reward text and its play action are fed from this field still needs a look. The tests should pin down three things: the deck's top card reads "Start a game with <b> Player1</b>" with the bonus-rolls reward, PlayCurrent opens the board against Player1, and the server log records "POST /games/motd -> ok". They should also check that this holds after more accounts register, when a fresh daily pick would land on someone else.